Every table adapter in the HotelMaster.HMDBDataSetTableAdapters namespace derives straight from System.ComponentModel.Component, so there is no common type to hold shared adapter behaviour or to treat the adapters alike. They should share one base so common logic lives in a single place.

UnitAllocationsTableAdapter and its siblings (Tasks, Guests, Gender, SpecialDiets, GlobalConstants, GroupBookings, ChargeAccounts, Reservations) each declare Component as their direct base. There is no shared ancestor, so any behaviour common to the adapters has to be repeated per class, and callers cannot hold "any adapter" by a type narrower than Component. I am introducing TableAdapterBase and repointing each adapter at it. The new type presumably still derives from Component, so designer attributes such as DesignerAttribute and HelpKeywordAttribute keep working. I still need to confirm that.

These are partial classes split across several files, and every part that names a base class must name the same one. Otherwise the compiler reports conflicting bases. So each part declaration of every adapter changes together, including GroupBookings, which spells the base without global::. Parts that omit a base can stay as they are. A test should check that each adapter is assignable to TableAdapterBase and is still a Component.